The scripted player has two problems. If you run it as `--seed 3 Battle`, it takes the seed value "3" as the scene name instead of loading Battle. And a `wait` or `click` command with an argument that is not a number (for example `wait x` or `click 1 y`) crashes the player with a parse exception.

Wanted outcome: the scene name is found wherever it sits relative to `--seed`. A malformed numeric argument should be treated like any other unrecognised command, so the user gets the usual command hint and the session continues to `quit`.

Right now `Main` picks the scene as the first argument that doesn't start with "--". That works when the scene comes first, but the seed's value also doesn't start with "--", so it wins whenever `--seed N` comes before the scene. The seed itself is read separately through `Array.IndexOf(args, "--seed")`. My fix is to skip any argument whose predecessor is "--seed" when choosing the scene, using the indexed `Where` overload. I'm not adding a general option parser, because `--seed` is the only option that takes a value.

In `Execute`, the helper `F` calls `float.Parse`, and it runs inside the case body after the `when` guard has already matched. A bad token therefore throws a FormatException out of the command loop. I'll turn `F` into a TryParse with an out value and move it into the `when` guards of `click` and `wait`. A non-numeric argument then just fails the guard and falls through to whatever handles unmatched commands, which is probably the "? commands" usage hint. That reuses the existing path rather than adding a separate error message. I'm passing `NumberStyles.Float` with `CultureInfo.InvariantCulture`. That is slightly stricter than `float.Parse`'s default, which also allows thousands separators, and I think that's fine for coordinates and seconds.

A test should start `Main` with `--seed`, `3`, `Battle` and feed in `wait x; click 1 y; quit`. It should assert that Main returns 0, that a `BattleController` exists, that exactly two lines start with "? commands" (one for each bad command), and that "player stopped" is printed. Console output has to be restored afterwards.